Wall dimension chains break or come out wrong in two situations. First, when a window or door has an "Enlarge" attribute with no entry for the current wall layer, or an entry with fewer than four ';'-separated values, an exception is thrown and the whole chain is lost instead of only that opening. Such an opening should still be measured, with zero enlargement. Second, when only socket measures are switched on, the chain is drawn as a plain base measure and the socket stations are dropped. Socket measures on their own should produce a full chain, as components and openings already do.

The "Enlarge" attribute holds one entry per layer, separated by ':', and each entry holds four ';'-separated numbers. The code splits on ':' and checks `ext.Length != 0` before it indexes `ext[usedLayer - 1]`. That check does nothing, because Split always returns at least one element. So a `currentWallLayer` above the number of entries, or a layer of 0, goes out of range. Reading `exts[0]` through `exts[3]` fails the same way when an entry has fewer than four parts. The existing comment says the outer catch then ends the whole chain, which is why one malformed or short attribute costs every measure along the wall.

I want a missing entry to count as "no enlargement". `beg` and `end` already start at 0.0, so the fix is to parse only when the entry exists: guard the layer lookup with `usedLayer > 0 && ext.Length >= usedLayer`, and the parsing with `exts.Length >= 4`. I could wrap the parse in a local try/catch, or switch to TryParse. But the bounds checks say exactly what is allowed, and they don't hide other errors behind a broad catch. The block appears twice in the same form, once in each of the two window-ray paths that call `GetWindowRaysOnGround`. Both get the same guard so they stay consistent. I'll also update the comment so it describes the new behaviour: with no four-part entry for the layer, beg and end stay 0.

Edge cases: an empty attribute splits to a single empty string, so layer 1 finds one part and is skipped, and layer 2 or higher fails the length check. A trailing ':' gives an extra empty entry, which is skipped the same way. `begOo` and `endOo` are parsed but never used. I'll keep them inside the guarded block so a four-part entry is handled exactly as before.

The second issue is the branch that draws only the simple base measure, at most the three segments between begin, origin, the 0.01 stub end and end. It is taken when `!bComp && !bWinDoor`, so a configuration with only `bSocket` set lands there, and the socket stations collected into `LinXY` are never drawn. Adding `!bSocket` to the condition sends that case down the full path. I should still check that the full path actually handles socket stations, which is probably the case since they are already gathered and sorted with the rest.

Tests should cover several cases. An opening whose Enlarge has fewer entries than the current layer should still get a chain with zero enlargement. An entry with three parts should behave the same way. An empty attribute should be measured without an exception. A four-part entry should be measured with its enlargement, as before. And a wall with only socket measures enabled should produce segments at the socket positions, not the base measure alone.